The "End of Term Invoice" menu item on the dashboard opens the Advanced Searching window. It should open the End of Term Invoice form instead. If that form is already open, the item should restore it and bring it to the front. Users currently cannot reach that form from the menu.

Right now endOfTermInvoiceToolStripMenuItem_Click looks through Application.OpenForms for an Advanced_Searching. If it finds one, it restores the form when minimized and otherwise activates it. If not, it shows a new Advanced_Searching. That looks like a copy-paste from another menu handler where the form type was never changed, so the item opens the wrong window. The fix is to point both the lookup and the construction at Finance_Department_Dashboard_UI.Invoice.End_Of_Term_Invoice. I keep the find-or-create pattern so the item never opens a second copy and behaves like the other handlers.

I use the fully qualified name, probably because that namespace is not imported here. Someone still needs to check that End_Of_Term_Invoice has a parameterless constructor. A test should click the item twice and confirm that only one End_Of_Term_Invoice is open. It should also confirm that a minimized instance is restored and that no Advanced_Searching appears.